The app cannot yet resolve the OBD2 scan tool, clipboard access or device display information through dependency injection, so the new OBD2 scanning features cannot get them. Make these available app-wide as shared instances so pages and view models can use them.

The builder extension registers the platform services as singletons: app information, file paths, main thread, network connectivity, platform settings and licence validation. Nothing registers WelmeBex.OBD2.ScanTool, a clipboard service or a device display service. Any view model or page that takes them in its constructor would therefore fail to resolve. The scan tool probably holds connection state to the adapter, so it should be one shared instance rather than a new one per resolve. Clipboard and display access are stateless platform wrappers, so a singleton fits them too, the same as the neighbouring services.

I'm registering ScanTool by its concrete type because it probably has no interface yet. The other two get interface-to-implementation pairs, matching the existing style. Other changes are still needed. IClipboardService, IDeviceDisplayService and their implementations must exist. ScanTool's own constructor dependencies must be resolvable. Consumers should ask for these through constructor injection. A test should build the service provider and confirm all three resolve, and that ScanTool comes back as the same instance each time.